The byte-reading helpers in the ixlaDor namespace carry noise that makes them harder to read and review. The 32-bit and 64-bit integer readers wrap expressions that are already Int32 in explicit (Int32) casts. GetBytes names a generic type argument on ToArray that the compiler can infer. In the serializer helper, a temporary exists only to be returned. Please tidy these spots so the code says only what it needs to. Every value returned, including negative results and sign handling across the 64-bit halves, must stay bit-for-bit the same in both byte orders.

GetInt32 and its overload that takes an explicit isLittleEndian flag both build a value from four entries of byteList by shifting and OR-ing. They then cast the whole expression to Int32. The 64-bit readers below them do the same thing twice, once for a low word and once for a high word, both declared Int32. They combine the two as (UInt32)low | ((long)high << 32). In the big-endian branch the first four bytes become the high word. GetBytes returns byteList.ToArray<byte>().

The Int32 casts do nothing. In C#, each byte operand is promoted to int before the shift. An int shifted left stays int, and an int OR-ed with an int gives an int. So the expression is already Int32 before the cast. Casting an int to Int32 is an identity conversion. It changes no bits and adds no overflow check. A byte of 0x80 or more shifted left by 24 already produces a negative int, and that negative value is the correct signed result GetInt32 should return. Dropping the cast therefore keeps every return value identical. It also removes the suggestion that some narrowing or reinterpretation happens there, which it does not.

I want to be careful not to touch the casts that do matter. In the 64-bit readers, (UInt32)low is what stops the sign bit of the low word from spreading into the upper 32 bits. The existing comment explains this with an example: low = -1 and high = 0 gives 0x00000000FFFFFFFF, not -1. The (long) cast on high is what allows the shift by 32 to land in the upper half. Both stay exactly as they are. Only the redundant outer casts on the word assembly go, along with the parentheses that existed just to hold them. I am also not restructuring the duplicated little- and big-endian branches into a shared helper. That would be a larger change than the tidy-up this needs.

For GetBytes, byteList is probably a List<byte>. In that case the explicit type argument steers the call to the LINQ Enumerable.ToArray extension. Writing plain ToArray() should then bind to the list's own instance method, which copies the backing array directly. Either way the result is a fresh byte array with the same contents in the same order. If byteList turns out to be some other IEnumerable<byte>, the extension still applies with an inferred type argument, so nothing breaks. I still need to confirm the declared type of byteList to know which overload is actually chosen.

The serializer helper that writes through a DataContractSerializer has the same kind of noise. A buffer local is assigned from streamer.ToArray() and immediately returned. Returning the call directly changes nothing observable. I should probably also scan the other files in the namespace for the same patterns, so the style stays consistent.

Tests should pin down behaviour that is easy to break by accident. That means GetInt32 on bytes with the top bit set, in both byte orders, giving the expected negative value. It also means the 64-bit readers with a low word of all 0xFF bytes and a zero high word, in both orders, giving 0x00000000FFFFFFFF and not -1. A case with the high word negative should come back negative. GetBytes should return an array equal to the stored bytes, and mutating that array must not change the list. A serialize-then-deserialize round trip should still reproduce the object.